When a capture template is added or edited with a hotkey that is already in use, the configuration is quietly rolled back, but the caller hears nothing back. The user sees no success and no error. They should be told the hotkey clashes, with the template name and shortcut named, and asked to pick another.

In the code that adds or edits a fixed region template, there are two places that check IsDuplicateShortcutGlobally() while AddTemplateResponse is non-null. Both restore the previous template list and return. One restores oldConfig, the other oldTemplates. Neither raises AddTemplateResponse, and the existing comment says so outright: the caller gets neither success nor failure. Any UI waiting on that callback is left hanging, and the user has no idea the save was dropped.

The fix is to invoke AddTemplateResponse with AddTemplateResponseEnum.DuplicateShortcutkey in both branches, after the rollback and before the return. The message names the template's TemplateName and Shortcut and asks for a different hot key. I am reusing the existing callback and enum value rather than throwing an exception, because the callers already consume this response channel. Both branches must change, or editing stays silent while adding reports. The null check on AddTemplateResponse is already in both conditions, so the call cannot hit null. A test should check that a duplicate shortcut, on both the add and the edit path, leaves FixedRegionTemplates at its old value and fires exactly one DuplicateShortcutkey response whose text contains the template name and shortcut.